The data source exporter's XSD file name member is spelled `XsdFilename`, while the naming convention elsewhere probably uses "FileName" casing. It should be exposed as `XsdFileName` so callers use one spelling. The column-cleanup query in the data source import also wraps an already boolean comparison in a redundant conversion, which adds noise and should go.

The import constructor passes `RDDatovyZdrojExporter.XsdFilename` twice: once through `RDBaseExporter.GetFullXsdResourcePath` to build the embedded XSD resource path, and once on its own as the schema file name. I am renaming that member on the exporter to `XsdFileName`, so both references here have to follow, or the build breaks. The value stays the same, so the resolved resource path and the validation behaviour should not change. Other importers, exporters or tests that read the old name probably need the same update, and I still need to search the project for them. A quick check that the import still validates against the data source XSD would show the path still resolves.

In the cleanup step, `dbDatovyZdrojSloupecsToDelete` keeps stored columns for which no imported column has the same `NazevSql` and the same `CRDDatovyZdroj_id`. The inner predicate is two equality comparisons joined with `&&`, so it should already be a plain `bool`, and the `.ToBoolean()` call adds nothing. I will remove it and leave the predicate alone. That keeps the meaning: a column is deleted only when it has no match, and an import with no user columns still deletes nothing. If either id turned out to be nullable in a way that changes the result type, the compiler would catch it, so I will check that it still builds cleanly.